When the storage server runs against Postgres, the chat code has no repositories to resolve for chat members, chat rooms, user interests, user subscriptions or the subscription feed. Resolving any of these contracts fails, and rooms, memberships, interests and subscriptions cannot be used on Postgres the way they are on SQL Server. All five should resolve and work on Postgres.

The Postgres registration method already wires chat types such as ChatCallsRepository, ChatCallsHistoryRepository and ClientApplicationTypesRepository to their contracts, each as a single instance. IChatMemberRepository, IChatRoomRepository, IUserInterestsRepository, IUserSubscriptionRepository and ISubscriptionFeedRepository are not registered, so anything that depends on them cannot be built. I am writing the Postgres implementations in the Chats namespace and registering them the same way, with SingleInstance. Keeping a single instance matters here because ChatRoomRepository uses an instance lock so that two saves through it cannot pick the same invite link. A per-scope instance would have its own lock and defeat that. These classes keep no other state, and each call that reaches the database opens its own connection. ChatRoomRepository takes IChatMemberRepository in its constructor, so the member repository has to be registered as well. Autofac does not care about registration order, so the order of the lines is free.

The schema has to exist to back these classes. That means the Chats and UserSubscriptions tables, including the unique constraint on (UserId, SubscriptionId), and a unique Hash on UserInterests. I still need to check the migrations. A test should resolve each of the five contracts from a container built with this method and get the Postgres type. It should also check that ChatRoomRepository resolves with its member repository injected.